The test setup's driver catalogue only lists FTK_FBS and the wizards' memory link (TELRINIA). Tests that build a machine on a soft PLC (PRIVATO), such as pasting a soft PLC's node together with its variable file, need that driver in the catalogue before any test runs.

Today the setup walks a fixed set of driver names, FTK_FBS and TELRINIA. For each one, it checks whether Protocol/DB/PlcInfo.xml exists and whether the file contains that name in quotes. If not, it creates the DB directory and writes the entry. The comment explains why this must be complete up front: the work tables and the runtime read the catalogue once. A new test adds a PRIVATO machine through AddMachine, pastes a node whose system area points at it, and expects the driver's external variable file to come along with it. Without PRIVATO in the catalogue, that machine probably can't be resolved.

The simplest fix is to add PRIVATO to the same array and update the comment, rather than writing the entry inside the test. A per-test write would come too late, since the catalogue is read only once. Because the existing check is by name, it stays idempotent: an installed catalogue that already has PRIVATO is left alone. I still need to confirm that the writing branch produces a valid entry for PRIVATO just as it does for the other two. The new test should show no messages during the paste, an identical ExtFile on the pasted driver, and a nonzero ExtFileID.